The end-of-run scoring method in manageendless is hard to follow because its locals have meaningless names. The truncated death position that gets compared against the endless leaderboard values is called `a`, and the coin balance read from and written back to the "MyCoins" preference is called `goldshow`. Anyone checking the ranking or coin-payout logic has to keep translating these in their head. The same kind of vague naming shows up in neighbouring scripts too. I want the locals in this method to say what they hold, with no change at all to scoring, ranking or coin behaviour.

The method casts `deathPos.x` to a `long` and stores it in `a`. As the comment says, that value is the score that gets compared with `endless01IScoresvalue`. It is checked against index 0, against `myRankingIndex` when the player is in the ranking, and passed to `bezier.GetIndex` to work out `Goldplus`. Further down, after `ThedeathPos` is updated, `goldshow` reads "MyCoins", adds `distance`, and writes the total back. Neither name describes its contents. `goldshow` is also misleading, because nothing here displays anything. It is simply the stored coin balance.

I'll rename `a` to `score` and `goldshow` to `coins`. I'm choosing `coins` because GoldOpenCustom does the same read-add-write pattern on "MyCoins" with a local `num` that can take that name too, so the codebase stays consistent. `score` matches the comment that already calls this value the score. I'm not extracting a helper for the coin update or restructuring the ranking branches. The aim is purely readability, and the nested conditions on `getGoldType` and `showUIType` should stay exactly as they are so that review stays trivial.

Every use has to change together: the `>=` comparison with index 0 in the first branch, the `<` and `>=` comparisons in the `inRanking` branch, and each `GetIndex` call. A missed occurrence of `a` would fail to compile, which makes the rename safe to verify. I also need to confirm that no other local, parameter or field in this method already uses `score` or `coins`, since shadowing a field would quietly change meaning. The type stays `long` and the returned array of `distance`, `getGoldType` and `Goldplus` is unchanged. A test, or at least a manual run, should pin down that a given death x still yields the same `getGoldType`, `Goldplus` and "MyCoins" total as before.